When a salon or vet appointment is charged from the point of sale, it becomes "Facturada". The checkout still accepts that same appointment again, for example from a second tab or a new request, and bills it twice. It should refuse with "La cita ya no está disponible." Cancelled appointments should be refused the same way.

In CheckoutService the appointment lookup only matches on Id. It throws the "La cita ya no está disponible." CheckoutException only when the row is missing. An appointment that is already "Facturada" or "Cancelada" loads fine, so the sale gets linked to it (VeterinaryAppointmentId or AppointmentId). Because the agenda, settlements and reports count the sale of a Facturada appointment in place of the appointment, a second sale would probably be counted too. Since RequestId is a fresh Guid on a new request, it probably doesn't stop this.

I'd rather put the status condition into the SingleOrDefaultAsync predicate than add a separate check after loading. That way missing, invoiced and cancelled appointments all end up at the existing message with no new branch. The same lookup serves both the salon and the vet path, so it covers both. The test charges an appointment, checks it is Facturada, then posts the same appointment again with a new RequestId and expects the message.